When a user edits an existing exclusion or inclusion on the import settings edit page and the new value fails validation, the original item is still removed from the in-memory settings, so it can be lost. Separately, if saving the settings fails, the page still redirects back with "Saved=true" and the save-failed error message is never seen. Editing should leave the original item untouched unless the new value is valid. A failed save should keep the user on the page with the error shown, and the in-memory settings should not keep the half-applied edit.

Right now btnSave_Click starts by checking the "type" and "value" query string entries. If both are present it calls DeleteReportItem to drop the item being edited. Only after that does the switch on lstType.SelectedValue run the matching Verify method. So when the user types an invalid IP, range, directory, host header or file, verification fails and nothing new is added. The old entry has already been removed from CurrentData, though, and that removal can persist if anything later saves the data.

The fix is to delay the delete until the new value passes verification. I'll pull the query-string check and the DeleteReportItem call into a small helper, DeleteEditedItem, and call it at the start of each successful Verify branch, just before the Add. An alternative is to verify first and then delete and add once after the switch. But the cases add to different collections with different formatting, such as the ">>...<<" wrapping for the include cases, so calling the helper in each branch keeps the change local and easy to read.

The second problem is in Save's catch block. It sets ErrorText from "@Error_SaveFailed", but every caller then calls Back("?Saved=true"), which redirects at once, so the message is thrown away. I could make Save return a bool and change every call site. A field the page sets on failure, with Back returning early when it is set, is less intrusive and also covers any other path that calls Save and then Back. Because page instances are created per request, the flag starts false on each postback, and the cancel path that calls Back("?Saved=false") still redirects normally. When the save fails I'll also call ResetCurrentData so the in-memory copy no longer holds the delete and add that were never persisted. I need to check that ResetCurrentData really reloads from the stored settings and does not just clear them.

One edge case is a page opened without "type" and "value" (adding a new item). The helper does nothing there, just as the current check does. Another is a user who changes the type while editing. The delete uses the query-string type, so the old item goes away and the new one lands in a different collection, which is the same behaviour as today, only now it happens after verification.

Tests should cover these cases. Editing an item with an invalid new value must leave the original in CurrentData. Editing with a valid value must replace it. A forced exception in Save must stop the redirect, show the save-failed text and leave CurrentData matching the stored settings.